Save As to a location where the new file can't be created, such as a folder that doesn't exist, currently throws out of the save command instead of telling the user. Save As should show an error message with the failure reason and report that the save did not happen.

Today the Save As path records the chosen folder in Module.Settings.SaveAsPath and then opens the new file with JsonStorage.CreateNew inside a using. If CreateNew throws, for example because the target directory is missing, the exception leaves the method. The caller gets no false result and the user sees no dialog. I want the creation step alone guarded. I'll wrap CreateNew in a try/catch, show err.Message through Module.Shell.DialogService.ShowMessage with ShowBoxButton.Ok and ShowBoxImage.Error, and return false. Then I'll hand the created storage to the existing using block.

I'm not putting the whole using body in the try. Its body temporarily swaps document.UniqueId, and that path probably needs its own care. Errors there shouldn't be hidden by this change. Note that SaveAsPath is still updated before the failure, so that stays as is. The test should enqueue a path under a nonexistent folder, then assert FileSaveAs returns false and exactly one message is shown.